The path to the tag list file `bitaglist.xml` is built in more than one place in the test project. The shared setup fixture loads the file from the test directory to initialise short names. `DriverTests` builds the same path again in a private field and passes it to the reverse-parse and tag-locator drivers. If the file's name or location changes, both places must be updated, and they could drift apart without anyone noticing. The tag list location should be defined once and used by every test that needs it.

Right now `DriverTests` keeps its own `mTagList` field, built by combining `TestContext.CurrentContext.TestDirectory` with "bitaglist.xml". It passes that field to `test.WADREVERSEPARSETEST.wadREVERSPARSETEST` twice and to `test.WADTagLocatorTest.TESTLOCATE` twice. Separately, the `Helpers` setup fixture's `Init` builds the same path inline and loads it into an `XmlDocument` for `WADShortNames.InitShortNames`. So two places in the test code encode the same file location. Any other test class that needs the tag list would probably copy it a third time.

`Helpers` already exposes shared read-only fields such as `SamplePath` and `SampleText`, so it is the natural home for this one too. I'll add a public shared read-only `TagListPath` next to `SamplePath`, have `Init` load from it, and have `DriverTests` refer to `Helpers.TagListPath` instead of its private field. Then I can drop `mTagList`. I considered keeping the field in `DriverTests` and pointing it at the helper. That would leave a pointless alias, and the other tests already reach for `Helpers` members directly, so direct use is more consistent.

One thing to check is initialisation order. `TagListPath` is a shared field initialiser that reads `TestContext.CurrentContext.TestDirectory`, just as `SamplePath` already does. It is evaluated when `Helpers` is first touched, which happens no later than `Init`, so the loaded file stays the same. The resolved path is also the same string `DriverTests` used before, so the drivers receive the same argument. The other shared fields in `DriverTests`, `mOut` and `mTablePath`, are specific to that class and stay where they are. I should still search the rest of the test project for other hard-coded "bitaglist.xml" combinations and point them at the helper too.

This is a pure refactor, so no new test is needed. The existing tests are what should pin it down. `ReverseParseReportsTheTokensAtAPosition` must still find the expected currentHTML, currentMDItem and currentMDParam output at both positions. The tag-locator test must still run both `TESTLOCATE` calls with the console redirected. Short-name initialisation in the setup fixture must still succeed, or every test would fail. If those all behave as before, the shared path is wired correctly.